On Linux the first-run code keeps launching VGamepad.Settings even when the settings app is already open, so the user ends up with a duplicate window. The "already running" check should actually recognise the running instance, so that a second copy is not opened.

In FirstRun, before opening the settings app, we run pgrep with "-x VGamepad.Settings" and read its standard output. If pgrep fails, the launch goes ahead anyway. The problem is that Linux keeps only the first 15 characters of a process name (the comm field). "VGamepad.Settings" is longer than that, so an exact match on the name never succeeds. The check always comes back empty and the app is opened again.

I could compare against the truncated name instead, but that relies on the kernel limit and could match other processes that share the prefix. Switching to "-f" makes pgrep match against the full command line. That is where the name appears in full, whether the app runs as a native binary or through dotnet with a dll path. The pattern is now a regex over the whole command line rather than an exact name, so other processes whose arguments mention VGamepad.Settings would also count. That is acceptable here. The fallback when pgrep fails stays as it is, and I'll update the comment to explain why -x can't work. A test should pin down that a running settings process is detected and that the launch is skipped.